The drawing code carries dead and redundant locals. One vector is computed and never used, one alias duplicates the loop variable for the mesh effects, and one temporary exists only to be assigned once. These make the draw path harder to read. Clean them up without changing behaviour.

In the draw method, p4 is built from Position via toVector3(1.0f).toVector4(), and the comment next to it already admits it is never used later in the method. Inside the foreach over mesh.Effects, currentEffect is just a copy of effect. It is used only to set CurrentTechnique to "ShadowMap" or "SkinnedModelTechnique", so it adds a name without adding meaning. I will drop p4 and its comment, and use effect directly in both technique assignments. Renaming the loop variable instead would also work, but effect is already clear and the other parameter calls probably use it too.

The p4 computation looks like it only reads Position, but I still need to confirm that toVector3 and toVector4 have no side effects. In the particle code, mv is assigned once to part.MovementVector, so I will inline it and leave the random draw order alone. There is no logic to pin down with a test. A visual check that the skinned and shadow-map rendering looks the same should be enough.